Location control mode is tracked as a bare integer, and hero code and location code compare and assign it with literal 0, 1 and 2. Nothing at those sites says that 0 means input is disabled, 1 means the hero walks, and 2 means the ballista is in use, so every reader has to learn the mapping. A mistyped number would slip through unnoticed. The hero's spawn, wake-up and death paths should state which mode they switch to by name, matching the location and movement code that changes with them. Gameplay behaviour must stay exactly the same.

In this hero script, every place that touches the location's control state writes a raw number into `currLocationGO.GetComponent<LocationScriptBasic>().currControlMode`. The main kill path writes 0 right after clearing `isAlive`, before it starts `finishKillHeroCoroutine(waitT)`. `spawnHero` writes 0 before hiding the main camera and creating the wake-up camera. The wake-up finish writes 1 after destroying `cameraWakeUpGO` and setting `isAlive` back to true. Four more death branches also write 0 after `InventoryManager.Instance.totalHide()` and `isAlive = false`: the one that starts `finishKillHeroCoroutine(2f)`, the one that calls `MenuMain.Instance.showDamage()` and starts `finishKolyaDead`, the one that calls `finishKillHero()` directly, and the one that creates the dead camera. That makes six writes of 0 and one write of 1, and none of them says what the number means.

The cause is the field's type. It is an `int`, so the meaning lives only in scattered comments such as "mode 1 is normal movement". I want these writes to use the named members `disable`, `hero` and `balista` of the `ControlTypeLoc` enum nested in `LocationScriptBasic`. The movement controller, the touch handler and `LocationScript1` switch to the same names at the same time, so the meaning is consistent across the whole project.

I am keeping the field an `int` and casting at each site, even though changing `currControlMode` itself to the enum type looks cleaner. `LocationScript1` copies the value into `prevControlMode` and later restores it, and other code I have not audited may read or serialize the field as an integer. Changing the type would spread into all of that. Casting keeps this change purely a renaming, with nothing structural to review. If every reader turns out to use the enum, retyping the field can be a separate step.

The main risk is the numbering. Whether the enum already exists in `LocationScriptBasic` or is added alongside this work, `disable` must equal 0, `hero` must equal 1 and `balista` must equal 2. If the order differs, every one of these sites silently changes behaviour. For example, `LocationScript1` holds back enemy spawns while the mode equals disable, and the movement controller pins the hero to the ballista mount only when the mode is balista. The existing comments that mention "mode 0" or "mode 1" stay correct only if the mapping holds. Still, I should grep for any remaining literal comparisons against `currControlMode` or `prevControlMode` that this pass might miss.

A test should fix the enum's integer values at 0, 1 and 2. It should also check the effects: a death path leaves the location in `disable`, `spawnHero` leaves it in `disable`, and finishing the wake-up sets it to `hero`. Both checks should hold before and after the rename.